After loading databases that contain web history, loading a new set that has none (only cookies, say) still shows the old "Thumbnails:" count in the status bar. The count should read zero once the earlier thumbnails are cleared, so the status bar matches what is loaded.

The reset routine for the main window resets each history grid and calls ThumbnailsListview.Clear(), but it leaves ThumbnailCount alone. The status label text probably comes from ThumbnailCount. When the next load brings in no web history, nothing recomputes that count, so the label keeps the figure from the earlier load, for example "Thumbnails:  2". The simplest fix is to set ThumbnailCount to 0 in that same reset, next to the list view clear, so the count and the list always go together. I could instead recompute the count at the end of every load, but clearing it with the rest of the state is smaller and covers every load path that runs the reset.

In the existing window test, after the thumbnail assertions, I'll build a database with only a CookieHistoryItem table using Ui.MakeDb, pass it to LoadDatabases, and check that toolStripStatusLabel1 ends with "Thumbnails:  0". Separately, the grid's Reset is also changing so that a grid scrolled to its last column can still paint after its columns are cleared. That has its own paint test in the grid tests.